The test driver's typing tap ("name=text") can fill an input's value but cannot press Enter, so screens that act only on submit, like the friend search on the recommend tab, cannot be exercised from tests. It also misses inputs that a page's prefab holds but that no code has touched yet. I want a trailing new line to submit like Enter, and such inputs to be found.

Right now Tap splits on '=' and then looks through the active objects for a UIInput whose path equals the name or ends with "/" + name, preferring one below the current page. It logs and then sets found.value. Nothing fires the input's submit, so a search field that filters only on Enter never reacts. I'll treat a text ending in "\n" as "type, then Enter". I check EndsWith before trimming, then TrimEnd every trailing newline so the stored value is clean. After that I SendMessageUpwards("OnSubmit") from the input's object with DontRequireReceiver. Going upwards reaches handlers on the input's own scripts or its parents. If no handler exists, there is no error. I add " and Enter" to the log so runs show what happened. Keeping it inside the existing syntax means no new tap form is needed.

The second gap is the lookup. An input the prefab holds but no code has asked for yet is a placeholder, so the UIInput check fails and Tap logs "no active input". I'll also accept go.isPlaceholder and take the component through go.GetComponent<UIInput>(), which probably turns the placeholder into a real input. The new social test should pin this down: typing "Info/ChatInput/Input=Cand\n" lists Candy on the recommend tab, and "UserID/Input=Candy" without a newline still only sets the value.